In the binding configurator, a scale entry loses its settings when you type a new scale value. If I turn on Invert for a Scale Set or Scale Adjust entry and then edit the number, the toggle clears and the profile is saved with no flags. Changing the scale value should leave the entry's other settings, such as Invert, as they are, both in the UI and in the saved profile.

In BindingEntry, when the scale value field changes, the code rebuilds `_binding` from nothing. It calls `Binding.ForScaleAdjust(scale)` or `Binding.ForScaleSet(scale)` depending on the current type, then hands the result to `bindingConfigPanel.UpdateBinding`. Because these factories only take the scale, any flags already set on the entry, Invert among them, are dropped. I plan to derive the new binding from the existing one, using `_binding.AsScaleAdjust(scale, defaultScaleValue)` and `AsScaleSet(scale, defaultScaleValue)`. These keep the current binding's state and change only the scale. I'd rather copy forward than re-read each toggle from the UI, because the next flag someone adds would then be missed again. The fallback of 1 when parsing fails still applies before the conversion.

The configurator run test C3 needs to pin this down. The script should toggle `Entry3/Invert` before typing 2.5 into ScaleValue. The saved scale_set entry should then carry flags 2 instead of 0, and showing `Entry3/Invert` after the edit should report `isOn = True`. That checks both the stored profile and the visible control. Alongside this I'm also making JsonIO stamp the application name and version onto the profile when saving, so a profile saved under version 3 reads back as version 3. The data test covers that.